Several call sites in this class, and in related files, carry casts that add nothing. Examples are `((oB)this).F(true)` and `(System.IO.Stream)(JaJ)new Jaw(path)`, where the value already has a type the target accepts. The extra casts make the code harder to read and to review. The code should call and pass values directly, with exactly the same behaviour as now.

The two lifecycle overrides, `Im` and `IT`, both call `((oB)this).F(true)` before `V(true)` and `this.ia(true)`. The upcast to `oB` only matters if `F` is hidden or overloaded differently on this type. I still need to confirm that `this.F(true)` binds to the same member, especially where a `new` declaration could shadow it. The two file readers build `new Jof((System.IO.Stream)(JaJ)new Jaw(path))`. I'll drop the middle cast to `JaJ` and keep the cast to `Stream`, so overload selection on `Jof` should not change. The outer `(JaJ)(System.IO.Stream)` chain around the `Jof` goes to `Jq.d`, which probably depends on it, so I leave it alone.

The same cleanup applies in the sibling files. There I remove `(object)` on `Bha.Add` and `IndexOf`, `(JaJ)` on decoder arguments, `(bool)` on array reads, and `(object)` before `is` checks. The danger throughout is that a cast picks an overload, so each removal has to leave binding unchanged. Tests should pin down that the lifecycle resets still happen and that reading a file through these readers gives the same chunked output as before.